Calling Stop twice on the RacsNet connection-restoring component throws ObjectDisposedException, because the second call cancels an already disposed source. Stop should be harmless to repeat, just as it already is before Run, so shutdown code can call it without guarding against a second call.

Right now Stop, when a cancellation source exists, cancels it and disposes it, but leaves the field pointing at the disposed object. The guard that makes Stop before Run harmless is probably a null check, so it passes on a second call, and Cancel then throws. Setting `_cancellationSource` to null after Dispose makes the second Stop fall through, and the doc comment should now say that a second Stop does nothing. The sibling `RacsNetDeviceListListMonitorSubject` gets the same fix and also moves from a static field to a per-instance one.

Nulling the field exposes another problem. The lambda passed to `Task.Factory.StartNew` reads `_cancellationSource.Token` only when it runs, so a Stop that comes between Run and the lambda's start could leave it reading null. It could also pick up a later Run's source. So Run should read the token into a local once and pass that local both to `ConnectionRestoringTask` and to StartNew. A test should call Stop twice with no exception, and Run then an immediate Stop without a fault.